The UI text builder has a helper that writes a small, greyed-out note line. It is called `Muted1`, and that name says nothing useful. The "1" hints at a variant or a count, yet there is only one such helper. Anyone reading the panel-building code has to jump to its definition to learn that it writes one line of smaller, muted text. Please give it a name that reads as clearly as its sibling `Line`. The output must stay exactly the same: the same text, the same size and colour tags, and the same trailing newline on every panel.

There is a private static helper called `Muted1(StringBuilder sb, string text)`. It appends `<size=85%><color=` plus the `Muted` colour, then the text, then `</color></size>` and a newline. Next to it is `Line`, which writes a label, a `<pos=46%>` tab stop and a value in the `Value` colour. Nearly every panel builder uses both. `Muted1` supplies the explanatory footnotes: the job bonus summary, the hint about mastering a job at Job Lv 50, the regen explanations, "No weapon", the right-knife share note, the range formula, the matk breakdown, "No resistances or weaknesses." and "No passives learned, no effects."

The problem is only the name. Because of the trailing "1", a reader expects a `Muted2` or some numbered overload, and none exists. It is the one-line counterpart of `Line`, styled as secondary text. So I'll rename it `MutedLine`. That makes it pair with `Line`, and call sites read as "write a muted line". I thought about `Note` or `Hint`, but those describe the content. The helper only controls presentation, and several call sites are empty-state messages, not hints. I also thought about folding it into `Line` with a flag. That would mix two different layouts, one with a label, tab and value and one with plain muted text, and it would add a boolean to dozens of calls. A rename is smaller and clearer.

The body stays exactly as it is. It is the same append chain with the same `Muted` constant, the same 85% size and the same `\n`, so every panel string comes out unchanged character for character. Some call sites use interpolated strings with no holes, such as `$"Regen is faster the emptier the bar; none while attacking."`. I'll leave those alone. Tidying them is unrelated and would make the rename harder to review.

The helper is private, so every caller is in this class. I need to update every call site: the job summary, the inheritance panel, the vitals panel (HP recovery, eitr base, SP recovery, regen note), the weapon panel (no weapon, right knife, range), the magic panel (matk formula, the job requirement note), resistances and passives. If I miss one, the compiler will catch it. I'll still search the file for any leftover `Muted1` so none survives, including in comments.

A few edge cases depend on the output staying the same. The passives panel decides whether to print its fallback by checking `sb.Length == 0`. The resistances panel uses an `any` flag. Both call the helper only after that check, so renaming has no effect on when the fallback appears. The inheritance panel returns early right after its muted line when `carried.Count == 0`, and that early return stays as it is.

For testing, the useful check is a snapshot or string-equality comparison of the panel text before and after. For example, call the weapon panel builder with no weapon equipped and assert the result is exactly the size-85% muted "No weapon" line with its newline. Do the same for the passives panel on an empty character, where the output should be only the fallback line. If those strings match, the rename is behaviour-neutral, and compiling proves no references were missed.